Across the generated interop classes, the method-lookup calls that pass a metadata token hand it over as a plain signed integer literal. The tokens should be passed as unsigned values so each call matches the unsigned token parameter the lookup is probably meant to take. That keeps every binding consistent and avoids relying on implicit conversion.

In the static initializer of InstanceInfoRecord, NativeMethodInfoPtr__ctor_Public_Void_0 is resolved through IL2CPP.GetIl2CppMethodByToken with the class pointer and the literal 100664358. That literal is an int. A metadata token is conceptually unsigned, and I believe the lookup's token parameter is probably unsigned. If it is, every call site leans on the compiler converting a constant int. That conversion is only allowed because the value is a non-negative constant. It breaks as soon as a token is held in an int variable. Adding a u suffix states the intent directly and needs no cast. I still need to confirm the parameter's exact type.

The same pattern runs through the other binding classes: Folder, TextureHolder, the attribute classes, CurveExplorer3D, NavMeshData and more. Each literal gets the same suffix so the generated code stays uniform. The token values themselves must not change, because they have to match the loaded metadata exactly. A build of the project is the main check, and a runtime smoke test should confirm the constructors still resolve.